Throughout the character converters in oracle.sql.converter, every mapping failure is raised the same clumsy way: a constant message such as EX_MAP_ORACLE_TO_UCS is copied into a throwaway local (message, msg, msg1, message2…) and then passed to SQLException. This adds noise and inconsistent naming to code that is already dense. Each throw should pass the message directly, with behaviour and message text unchanged.

In this converter, each failure path declares a local string, assigns EX_MAP_ORACLE_TO_UCS to it, and then throws a new java.sql.SQLException built from that local. That happens in the single-character lookup after the two-level m_ucsCharLevel1/m_ucsCharLevel2 table, in the truncation checks (i2 < 3 after a 143 lead byte, and i2 < 2 for two-byte codes), and in the final else branch. The locals do nothing. They only clutter branches that sit inside byte-decoding logic, and in sibling converters they end up numbered (message2, message3, msg1) just to avoid clashes in nested scopes. I will pass the constant straight into the constructor. Extracting a shared throw helper is another option, but a helper called in place of a throw statement hides the fact that control leaves the method from the compiler's flow analysis, and it adds a new name. The inline form keeps every branch visibly terminal.

The same cleanup applies to the other converters that throw EX_MAP_ORACLE_TO_UCS or EX_MAP_UCS_TO_ORACLE, using the fully qualified CharacterConverter constant where they already do. Nothing changes at runtime: the conditions, lengths and message text stay the same. Existing tests should still pass unchanged. A useful check is that a truncated multi-byte input, such as a trailing 143 lead byte, still raises SQLException carrying the same message.